When a repair platform car order is approved through ChangeRepairPlatformCarInfoStatus, a device newly added under a system item comes with inner types. Those inner types are saved without the right link to the device. They should end up pointing at the newly created device, so the approved configuration keeps its devices and their types correctly related.

In the approval path, a device that does not exist yet is converted with CoverToPlatformSystemDevice. It gets the system's Id as ProductiveSystemId and is added to db.PlatformSystemDevices, but nothing is saved at that point. The inner types built afterwards take their PlatformSystemDeviceId from the device variable. For a new device that variable still does not refer to newDev, and even if it did, newDev would have no database-assigned Id yet. So the inner types probably end up linked to nothing, or to a stale value. My fix calls db.SaveChanges right after adding the new device and then assigns dev = newDev, so the code below reads a real Id. I could instead set a navigation property and let the context resolve the key, but the surrounding code works in raw Ids, so an early save fits better. The extra save does mean partial writes if a later step fails, and I still need to check whether the surrounding code runs in a transaction.

The test should approve an order whose system item carries one new device with one inner type. It should then assert that exactly one device exists for that system and that the single inner type's PlatformSystemDeviceId equals that device's Id.